The vessel lookup's busy indicator can stay on for good. If loading the management vessel lookup fails with any error other than cancellation, the busy state is never cleared and the lookup looks stuck loading. Busy should always be cleared once the load finishes, whatever the outcome.

Right now the load calls AddIsBusy, awaits GetManagementVesselLookup, and then calls RemoveIsBusy straight away, before the null check on items. The catch for OperationCanceledException also calls RemoveIsBusy. So busy is cleared on a normal return, on a null list and on cancellation. Any other exception thrown by the service call skips both calls and leaves busy set. The existing comment even says so. It also matters that an exception thrown while building the PagedResponse from items comes after the early RemoveIsBusy, so that path is already covered.

Adding another catch for Exception would still clear busy from several places and could swallow errors I don't mean to handle here. Instead I'll do the cleanup once, in a finally block. I'll drop the early RemoveIsBusy so busy isn't removed twice on success. The cancellation catch stays, now empty, so cancellation stays quiet. Busy will then stay set until the results are processed, which seems fine. Tests should check that the busy count goes back to zero after a successful load, after a null result, after cancellation, and after the service throws some other exception. They should also check that RemoveIsBusy runs exactly once per AddIsBusy.